When PowerPoint 2007 ("PowerPoint.Application.12") is not registered, this assigned unit only returns a Warning ready state, so the exercise isn't clearly stopped. The user should get a dialog and the unit should exit right away, since it cannot run. The unit's ready-state checks should also match the enumeration values its sibling units now use.

Today `TestComplete` in AU2x4206 first checks `Type.GetTypeFromProgID("PowerPoint.Application.12")` and, if it is Nothing, traces "Application IsNotInstalled" and returns a Warning ready state. A Warning doesn't tell the caller to stop and inform the user, yet nothing in the unit can work without that PowerPoint version. I'll return `ShowDialogAndImmediateExit` instead, so the caller probably shows the dialog and ends the exercise instead of treating it as a soft condition.

After `CommonTasks`, the branch that calls `CloseAllFilesInJalralorFolders` on the working and template paths is keyed to Critical. The sibling units AU2x4320, AU2x4121, AU2x4405 and AU2x4503 are moving the same kind of branch from Warning or IsCancel to `EnuReadyState.None`, and AU2x4121 also switches to the non-"Is" `ShowDialogAndStartAgain` names. So I key this one to None too for consistency. The comment above the branch still speaks of a Critical state and needs a look. A test should pin down that a missing ProgID yields `ShowDialogAndImmediateExit`, and which `CommonTasks` result now triggers the close of files.